Several small faults in the main form need fixing. Reopening the grid filter garbles the earlier entry when a typed value contains the words "and" or "like", such as "Brandon and Alike". The search dialog should show exactly the value the user typed. Entering a ten-character receipt number that holds a non-digit should give the usual invalid-number message, not an unhandled exception. The print preview dialog and the two input forms used for a receipt lookup are not always released after use, and they should be freed on every path.

When the filter dialog is reopened, `_FilterText` is split on the plain substrings "like" and "and" to recover the field names and values. That works only while no value contains those letters. A value such as "Brandon and Alike" gets cut inside the value, so the pieces no longer line up with field and value. I want each split point to match only the separator the filter builder itself writes. A " like " sits right after a field's closing "]" and right before "'%". An " and " sits between a value's closing "%'" and the next "[". A regex split with lookbehind and lookahead on those neighbours does this and keeps the split case-sensitive, as before. Because a value's own "%" and "'" are escaped, a value probably cannot produce those neighbour sequences. A smarter string split would need the same context checks anyway. The pieces now come back without surrounding spaces ("[Name]", "'%abc%'"). The loop still picks field names by a leading "[", but I need to check that the code that extracts the value and strips the quotes and percent signs still works on the unpadded pieces.

For the receipt number, the current code checks only `Length == 10` and then runs `Convert.ToInt16` and `Convert.ToInt32` on substrings, which throws FormatException on letters, and nothing catches it. I add a `long.TryParse` with `NumberStyles.None` to the same condition. That rejects signs, spaces and non-digits, so anything other than ten digits falls through to the existing message. The substring positions stay the same.

For disposal, `dlgPrintPreview` is disposed after `ShowDialog` once the controller has been restored. In the receipt lookup, `frmIn.Dispose()` currently runs only inside the inner block, and `frmInStore` is never disposed. I move both disposals after that block so they run on every path. A test should reopen the filter twice with "Brandon and Alike" and assert that the dialog shows that exact text.